Window positions in the window slide tracker are named as (Row, Column) tuples, but they hold horizontal and vertical tile coordinates. The names mislead anyone reading or calling the code. The names should say what the values are, and behaviour and the debug trace output should stay exactly as they are.

Today `WindowSlides.PositionOf` returns `(int Row, int Column)?`. The open, origin and exit parameters, the exit chooser, and the track's `Open`, `Origin`, `Exit`, `ExitChooser` and `Position` fields use the same element names. The TEXTTRACE print in `FieldScriptPlayer` has a local `pi` helper whose parameter repeats `(int Row, int Column)?` before passing the value to `CellText`. The first element is probably a column and the second a row, so a reader who trusts the names is likely to swap them. I'll rename the elements to `(X, Y)` everywhere and keep the element order. I won't reorder the values, because callers building positions from literals would then silently change meaning. A dedicated point struct would be heavier than the problem needs.

Tuple element names exist only at compile time, so this changes no values. Any code that reads `.Row` or `.Column` on these tuples will stop compiling and must be updated, and I still need to search for those. A test should pin that window positions and the TEXTTRACE `dlg=`/`por=` output stay identical before and after.